The tipo de bandeira data-access class repeats the same connection setup, transaction manager block, try/catch/finally and command disposal in every public method: Insert, Update, Update_1, Delete, Select, Select_1 and SelectMax. The written column list and the parameter bindings are also copied between Insert and Update. Adding or renaming a column means editing several places, and it is easy to miss one. I want each operation to state only what differs: its columns, conditions and ordering. The SQL produced and the results returned must stay exactly as they are today.

Right now every public method in this class opens a ConexaoBD, calls SetarConexaoBanco with fat_BD, takes a MySql gerenciador from FabricaGerenciadorTransacao inside a using block, and builds a MySqlCommand from one of the Query properties. It then adds its own parameters, runs Execute or GetDataTable, rethrows in a catch, and disposes the command in finally. The only real differences are the strings put into vFILTER, vAND and vORDERBY and which parameters get bound. Insert and Update both spell out DESCRICAO, SITUACAO and IDUSUARIOS by hand. Select binds ID, DESCRICAO and SITUACAO, while Select_1 and SelectMax bind nothing.

The cause is simply that nothing shared exists, so each method carries the whole ceremony. My plan is to keep the public methods as thin setters of vFILTER, vAND and vORDERBY. One private method, Executar, will run a non-query for a given query string. Another, Consultar, will return the DataTable from QuerySelect. A third, AdicionarParametros, will bind all four entity fields (ID, DESCRICAO, SITUACAO, IDUSUARIOS) every time. The written columns become a single constant, CAMPOS_GRAVADOS, used by Update directly and by Insert after "ID = ?ID, ", so the two can no longer drift apart.

The sibling bandeira, convênio and sobretaxa classes are getting the same treatment. Some of them build their column lists from a string array with string.Join and Linq. With only three written columns here, a plain constant next to the existing CAMPOS reads more clearly than pulling in Linq, so I will use that. I am also not reaching for a common base class across the DAL. Each class is tied to its own entity type and table, and a per-class private helper keeps the change local.

Binding every parameter on every command is the part I have to be careful with. Select_1 and SelectMax will now carry ?ID, ?DESCRICAO, ?SITUACAO and ?IDUSUARIOS even though their SQL cites none of them. Update_1 will carry ?DESCRICAO without using it. I expect the MySQL connector to ignore parameters the text does not reference, but that is the assumption the whole approach rests on, so I want to check it before relying on it. Null DESCRICAO or SITUACAO values were already being passed through AddWithValue by Select, Insert and Update, so that case is not new.

The state handling keeps its current shape. vFILTER, vAND and vORDERBY are still instance fields set by the caller, and they are now set before the connection is configured rather than inside the using block. Since they are only strings read when the Query property is evaluated, that ordering does not matter. Insert leaves vAND untouched and Delete leaves vFILTER untouched, just as today. How QueryInsert and QueryDelete use those fields still needs a look to confirm nothing stale leaks in. The exception behaviour stays the same: catch and rethrow, dispose in finally.

Tests should pin down the exact SQL text each public method produces and the rows it returns. Select should filter only on the non-empty or non-zero fields and order by ID. Select_1 should return only SITUACAO 'V' rows ordered by DESCRICAO. SelectMax should return a single ID column. Update_1 should change SITUACAO and IDUSUARIOS while leaving DESCRICAO alone. Insert and Update should persist all three written columns.